When one device holds data for more than one connection, spare parts on work tasks can end up pointing at the wrong warehouse, supplier or unit. If two connections share a server id, every spare gets the lookup row of whichever connection comes first. This mixes data between connections and shows spares with another account's warehouse or unit. Each spare should only ever resolve to a warehouse, supplier or unit from its own connection.

The remapping step rewrites WorkTaskSpares.WarehouseId, SupplierId and UnitId from server ids to local Ids. It does this with correlated subqueries against Warehouses, Suppliers and Units. Each subquery matches only on ServerId, and its doc comment says so outright. Server ids are unique per connection, not across connections. So when two connections both have, say, warehouse server id 5, the subquery returns several rows. SQLite then takes the first one, and a spare from the second connection points at the first connection's warehouse.

The fix is to add a second condition to each of the three subqueries: the lookup row's UserProfileConnectionId must equal the spare's. The lookup tables already carry UserProfileConnectionId, since the Units insert above fills it in. I assume WorkTaskSpares has the same column, and I should confirm that. A filter on the client side, or a separate per-connection pass, would add work that one extra predicate does away with. The WHERE … IS NOT NULL guards stay as they are. NULL ids are left alone.

One edge case: if the hydrate step inserted a lookup row for a server id only under one connection, a spare of another connection would now get NULL instead of a wrong row. That is the correct outcome, but I should check that hydrate writes lookups for every connection a spare belongs to. The doc comment needs rewriting to describe the new matching. A test should load the same server id under two connections with different local Ids, run the remap, and check that each spare lands on its own connection's Id for warehouse, supplier and unit.